In MemberLoader, the local accumulators in GetSumAmountBySub and GetSumRemainderBySubId carry an "a" prefix. In this class that prefix marks method parameters, as in aSubId and aCheckInMemberId, while locals use "l", as in lRow. The mislabelled names make locals read like arguments and break the file's convention. The locals should follow the local-variable naming, and nothing the methods compute should change.

Both methods walk Dataset().STMEMBERPAY. They keep rows whose member_id and sub_id match the arguments and whose period covers ConnectedUser.Today, meaning sub_begin is on or before today and sub_end is null or on or after today. For each such row they build a MemberSubscription and add its TotalAmount or Remainder to a decimal local that starts at 0. The problem is only those locals' names, aSum and aSumRemainder. The "a" prefix is used for the parameters right beside them, and lRow in the same loop shows locals take "l". So the fix is to rename them lSum and lSumRemainder.

I'm renaming rather than using unprefixed names like sum, because the surrounding code clearly uses the a/l convention. The locals are declared, updated and returned inside each method, so nothing outside depends on the names. The filter, the starting value and what gets returned all stay the same. No new test is needed. Any existing tests of these sums should still pass, including the no-match case that returns 0.